On iOS, the scan settings we build in the unified API never reach the native picker. Assigning the code duplicate filter, caching duration, rejection flag, device name, max codes per frame or restricted-area scanning on the native ScanSettings, or enabling a symbology, has no effect, so reading the values back by key returns nothing useful. Scanning therefore runs with native defaults regardless of what the app asks for. Each assigned setting, including per-symbology enablement, should be stored on the native settings object and be readable back under its key.

Today the exported setters on the native ScanSettings, such as setCodeCachingDuration:, setCodeDuplicateFilter:, setCodeRejectionEnabled:, setDeviceName:, setMaxNumberOfCodesPerFrame: and setRestrictedAreaScanningEnabled:, have empty bodies, and SetSymbologyEnabled is empty too. The new NativeScanSettings extension assigns all of these and loops over the symbologies, but the values vanish. The test reads them back with ValueForKey on keys like "codeDuplicateFilter" and "symbology" plus the numeric symbology, so nothing is there to read.

The simplest approach that fits how the values are read back is key-value coding. Each setter calls SetValueForKey on the object itself, with an NSNumber for the numeric and boolean values and an NSString for the device name. For symbologies I build the key as "symbology" followed by the enum value cast to uint, matching what the test builds. I could instead add backing fields, but then ValueForKey would need its own override, and the setter is the one place every assignment passes through. An edge case is DeviceName being null: new NSString(null) probably throws, so that path still needs a look. Booleans stored as NSNumber read back as 1 or 0 through Int32Value, which is what the test expects for an enabled symbology.

The getters are outside what I touch here. Whether they return the stored values still needs checking, since the test only goes through ValueForKey. The test should pin down that a duplicate filter of 500 and EAN-13 being enabled come back as 500 and 1 after ApplySettingsAsync. That shows the settings travel through the unified service, the extension and into the native object.